The OAuth test class holds its own host setup. It builds the site's host the way Program does, on PostgreSQL with its own database, runs the migrations, drops the database afterwards, and has a helper that makes controllers with an HttpContext. We now want tests for the Hangfire job and the CLI commands run from the same container. Those tests also need to replace outside services such as Amplia with fakes, test by test. Writing this setup again in every test class is what we want to avoid.

Today PscOAuthTests implements IAsyncLifetime directly. It makes a per-test database name, builds the host through Melsano.Psc.Site.Program.CreateHostBuilder with the Postgres, Oidc-disabled, site-URL, connection-string, file-system blob and logging arguments, migrates AppDbContext, then calls EnsureDeletedAsync and disposes the host. It also carries a private controller<T> helper that builds the controller with ActivatorUtilities and attaches a DefaultHttpContext whose RequestServices is the scope's provider. None of this is OAuth-specific. The jobs tests need exactly the same host, plus one more thing: a way to swap in a fake IAmpliaCertificateManagementService before the host is built.

I'm moving all of it into an abstract PscHostTests base class. Its host, database and controller<T> are protected, so the OAuth tests keep compiling against the same names. It gets a virtual ConfigureOutsideServices hook that runs after the site's own registrations and before Build, so a later AddScoped in a subclass replaces the real Amplia client. I prefer this to a shared xUnit fixture because each test still needs its own fresh database and its own host with its own fakes. A class fixture would share one host across the class. controller<T> can become static because it uses only the scope and user it is given.

Three smaller changes follow. The database prefix becomes generic, psc_host_. PscOAuthTests drops its setup code and the summary sentence that described it. Its unused usings probably need a look as well. The OAuth tests themselves should pass unchanged. The new jobs tests then pin down that the override really takes effect, by checking which certificate IDs the fake was asked about.